Five mail-sending routines in this class each build their SMTP login with the account password typed directly into the source. Changing the password therefore means editing five places and shipping a new build, and every environment is tied to the same value. The password should come from the application's configuration, under an appSettings key named "SmtpPassword", so operators can set or change it per deployment without touching code. The login name, host, port and all other sending behaviour should stay as they are.

Today each of the five senders in this class creates a System.Net.Mail.SmtpClient with UseDefaultCredentials set to false. Each one builds a new System.Net.NetworkCredential for "pelvivan@brilalia.example" with the password as a string literal. The rest of each initializer (network delivery, the host from SmtpHost("mail.brilalia.example"), the port from SmtpPort) is the same in all five. So the password is copied five times, and changing it means a code edit and a redeploy.

I plan to add one private static helper that returns the NetworkCredential. It keeps the user name as it is and reads the password from System.Web.Configuration.WebConfigurationManager.AppSettings["SmtpPassword"]. Each initializer then sets Credentials from that helper. I use WebConfigurationManager because this code probably runs under ASP.NET, so web.config is where operators already keep settings. I keep the user name in code on purpose: the request is only about the password, and moving the login too would widen the change. I considered caching the credential in a static field, but calling the helper per send is cheap and picks up config edits without extra state. Host and port already go through their own SmtpHost and SmtpPort members. How those read their values still needs a look, but I don't need to change them.

If the key is missing, AppSettings returns null. The credential is then built with a null password, and the failure only appears when the client tries to authenticate at send time, not at startup. This change doesn't add a check for that. That makes it important that every deployment's configuration actually defines "SmtpPassword" before this ships. I still need to confirm which web.config files (and any transforms) need the entry. An empty value would behave the same way as a missing one at send time.

A test should confirm that all five sending paths end up with a credential whose user name is still "pelvivan@brilalia.example" and whose password equals the configured "SmtpPassword" value. No literal password should remain anywhere in the class. Since the helper reads the configuration through a static call, the easiest check is a test config file with a known value, inspecting Credentials on the client each routine builds. It should also cover the missing-key case, so the send-time behaviour is known and documented.